The private helper in the Killer.DataAccess traffic chart code is spelled GetFilterdData, and the misspelling hurts readability and searchability. Rename it to a correctly spelled name, and keep the chart's filtering behaviour exactly as it is today.

LoadTrafficChartWithFilters takes the selected apps and direction, plus an optional TrafficInfo, and passes them to a private static helper named GetFilterdData. That helper returns an IEnumerable of ApplicationLineDataModel, and when the info is null it returns no streams, so the chart falls back to its default limits. The only problem is the misspelled name. Someone searching for "Filtered" will not find it, and it stands out next to the other identifier cleanups going through the codebase, such as the category collection parameter and the error title field.

I am renaming it to GetFilteredData and updating its call in LoadTrafficChartWithFilters. Because it is private, only this class can call it, so a project-wide search is just a quick check. The signature, the null handling and the body stay the same. No new test is needed beyond confirming that the build succeeds and the existing chart behaviour still passes.